When an affiliate admin picks a player for a fixture team sheet, the local fixture member row is saved without the player's member id. It also never reaches the server: the method that reloads the fixture's members after an add reads them and then does nothing with them. Team sheets built in the admin screens should carry both the affiliate member id and the member id, and should be pushed up to the server once saved. Otherwise server-side lineups stay empty or cannot be linked to the actual member.

The member selection view model builds its candidate list in two places, and in each it maps the affiliate league member into a selection item. It copies AffiliateMemberV1Id, Name, Surname, Email and so on, but not MemberId. When the admin taps Add Selected, the SqliteFixtureMember it passes to _fixtureMemberService.AddAsync is filled from that item, so MemberId is lost at both steps. After adding, the refresh method loads GetByFixtureAsync(fixtureId, isHomeTeam) into serverFixtureMembers and then drops the list. That looks like an upload step that was never finished.

The fix is to carry MemberId through both mappings and into the new SqliteFixtureMember. Then the refresh should hand the loaded list to _dataSyncUpService.SyncUpFixtureMembersAsync. I'd rather reuse the sync-up path than post each new row from the add loop. It sends the fixture's whole current set in one place and handles rows added earlier the same way. The call sits inside the existing empty catch, so an offline or failing server won't break the add. The rows just aren't uploaded then, and I still need to check whether SyncUpFixtureMembersAsync leaves them marked for a later upload. The item type needs a MemberId property, so I'll check it has one.

Related work elsewhere sends MemberId, the affiliate id, the code and names in the league member sync-up. Startup initialises the SQL Server status check and refreshes it when connectivity changes. The choose-member test should check both sides. Locally, the new fixture member row has AffiliateMemberV1Id 1103 and MemberId 103. Eventually a server FixtureMember row appears with those same ids. The test should first wait until the connectivity service reports online.